The monitor's calls to the connector web API send JSON field names that the API no longer expects. Token requests send "username", and the service and monitoring calls send Portuguese keys such as "nomeServico", "nomeConectorMonitor" and "path". The API now reads "user", "conectorApolloName", "serviceName" and "folderService", depending on the endpoint. As a result, getting a token and installing, removing, starting, or checking the connector service probably fail or reach the server with empty values. The monitor should send the field names each endpoint now expects, so these operations work again.

Every call in this API wrapper builds a Dictionary, serializes it with JsonConvert, and posts it to client.PathConectorWebApi plus an endpoint name. GetToken sends "username" and "password", taken from ConectorApollo.UserToken and PassWordToken. The canonical-data call and GetServiceMonitor send empresa, revenda and "nomeConectorMonitor". SetInstallService and SetRemoveService send "nomeServico" and "path". SetStartService, GetServiceInstalled, GetServiceRunning, GetVerifService and the call that builds a Dictionary<string, object> all send "nomeServico". The values are correct in every case. Only the keys are out of step with the server contract.

The cause is almost certainly a rename on the web API side. With JSON binding, a key that does not match the parameter or property name is silently ignored. The server sees a null name or path rather than an error at the transport level, so the failures probably show up as odd "service not found" replies or missing tokens rather than clear rejections. That is why the keys need to match exactly, and why approximate or case-only matches are not the point here.

The new names are not uniform, and this is the main trap. The token call uses "user". Anything that identifies the connector for lookup or installation uses "conectorApolloName": the monitor and canonical calls, install, remove, GetServiceInstalled and GetVerifService. Install and remove also take the folder as "folderService". Start, GetServiceRunning and the object-dictionary call take "serviceName". I map each endpoint individually to what its server action reads instead of applying one global rename. In every case the value stays ConectorApollo.Nome or ConectorApollo.Path, exactly as today. I still need to check each server action's parameter names before settling this. A wrong guess on any single endpoint reproduces the bug for that endpoint only.

I considered two other approaches. Sending both old and new keys would tolerate either server version, but it muddies the contract and depends on the server ignoring unknown fields. Replacing the dictionaries with typed request classes would make the contract explicit. That is a larger restructuring, though, and it does not fit the style every method here already uses. Keeping the dictionaries and changing only the keys is the smallest change that matches the current server, and it leaves the serialization, content type and PostURI handling untouched.

Some documentation follows from this. The summary above GetToken names the posted fields, and the one on GetServiceMonitor lists the keys it sends. Both should name the new keys. The comment on ConectorApolloModel says Nome is sent as nomeServico and that the token fields go out as username and password. It needs to read conectorApolloName or serviceName, and user and password. Any other caller or configuration that builds these payloads by hand probably needs the same review, and I still need to look for one.

A test should capture the request body for each endpoint, through a stub HTTP handler or whatever PostURI allows to be injected. It should assert the exact set of keys: user and password for GetToken; conectorApolloName and folderService for install and remove; serviceName for start and running; conectorApolloName for installed, verify and the monitor calls, alongside empresa, revenda, canonical and limit where those apply. It should also assert that none of the old keys remain, and that each value still comes from the same ConectorApollo property.